The DLP criterion transfer object in TC.Poco still relies on the MelvoRa.Msx.Frontend object-access extension methods to log and write its related objects (category, absolute and relative thresholds, analyse jobs) during export. The project is moving away from that frontend namespace, and the threshold-config entity types now live under TC. As a result this file no longer fits the rest of the poco layer. It should build without the frontend dependency and follow the same conventions as the neighbouring pocos. Export must behave exactly as it does today for every live-data and baseline variant.

Today ExportReferencedObjects handles each link the same way. When the full object is present, it calls this.SetChangeLogObject and then ctx.SetSingleObject, or ctx.SetMultiObject for AnalyseJobs. When only the _Ref counterpart is present, it calls this.SetChangeLogReference and then ctx.SetSingleReference or SetMultiReference. All of these calls are extension methods that come in through the using for MelvoRa.Msx.Frontend.Poco.ObjectAccessClasses. That using is the only thing tying this file to the frontend assembly, and it is the dependency we are shedding. The FingerPrintCategory poco already calls Services.SetChangeLogObject and Services.SetMultiObject, so the static helper route exists and is the convention to follow.

I could keep the call sites as they are and write local extension methods with the same names. That would hide where the logic lives and leave two styles side by side. Switching to the Services statics means passing `this` and `ctx` as ordinary first arguments. Each call then reads the same way as in FingerPrintCategory. Once that is done, the frontend using can go.

The helpers are generic over a poco type and an entity type, and I will spell both out, for example SetSingleObject<DLPThresholdConfig, TC.DLPThresholdConfig>. The arguments probably do not carry enough to infer the entity type, because the owning entity `o0` and the member schema do not fix it. Writing it out also makes the pairing visible. There is a naming trap here. The threshold-config entity now lives as TC.DLPThresholdConfig, and its poco is OBDALIA.Poco.DLPThresholdConfig. I will put a using for OBDALIA.Poco inside the TC.Poco namespace block so that the bare name resolves to the poco. Because that using sits inside the block, it should be consulted before the enclosing TC namespace during lookup. Entity types therefore get the TC. prefix, apart from JobDLPAnalyse in the AnalyseJobs calls. The reference variants take the nested ReferenceObject type, such as FingerPrint.ReferenceObject and JobBase.ReferenceObject. For the category links I have to check that FingerPrint paired with TC.FingerPrintCategory really matches the declared types of Category and Category_Ref. The AnalyseJobs pairing of JobBase with JobDLPAnalyse needs the same check. A wrong argument there could still compile and fail at runtime.

Behaviour must not move. The null guards on the full object and on its _Ref stay in place. When the reference is null, nothing is written and the existing relation on the entity is left alone. The change log is still written before the context applies the change. exi.LogAsReference still decides whether the log stores the whole object or only its reference. IsCreating(o0), or IsCreating(o) for the base-level AnalyseJobs, still travels with the object variant. The same pattern repeats across DLPCritLDPerDayAtta, DLPCritLiveData, DLPCritBLPerDayAtta, DLPCritBLMeanAtta and DLPCritBaseline, so I must touch every branch, or the frontend using cannot be dropped.

Other files need the same treatment. Pocos in OBDALIA.Poco that cast to entity types move to TC.DLPThresholdConfig and TC.PdfCrypt2Image, and the PdfCrypt2Image poco drops the frontend and Gemini object-access usings. Call sites elsewhere that pass to a generic helper need explicit type arguments. Some schemaElement.GetData calls also switch from ref to out, which probably follows a signature change. The project should then build with no reference left to MelvoRa.Msx.Frontend.

For tests, I would export each criterion variant twice, once with the full related object set and once with only the reference set. In each case I would assert that the entity's relation and the change-log entry match what the old path produced, including when LogAsReference is true. A case with both fields null should leave an existing relation on the entity unchanged. AnalyseJobs needs the same coverage for the multi-object and multi-reference paths, for new and existing entities, so that the IsCreating argument is exercised.